The Revit ribbon helper has local variable names that mislead readers. The loop over existing ribbon panels calls each item `ribbonTab` even though it is a panel. The button created in the generic `AddPluginButton` is named `btnInsertVentX` as if it served one product, though it handles any command. Rename these locals to match what they hold. Behaviour must not change.

In the catch for `Autodesk.Revit.Exceptions.ArgumentException`, the code looks through `application.GetRibbonPanels(Tab.AddIns)` for the panel whose `Name` equals `customerName`, and assigns it to `ribbonPanel`. Each item is a ribbon panel, but the loop variable is called `ribbonTab`. That invites confusion with the `Tab` being queried. In `AddPluginButton` (the `RibbonPanel` overload), the result of `panel.AddItem(new PushButtonData(...)) as PushButton` is stored in `btnInsertVentX`. The method is generic over `commandName` and `className`, so a name tied to one ventilation product is misleading. I'll rename these to `panel` and `pushButton`. The name `panel` can't be the loop variable inside `AddPluginButton` itself, because there it is already a parameter. In the catch block, though, the only thing named `panel` would be the loop item, and `ribbonPanel` stays the outer target. The same kind of cleanup is happening in related files, such as `apiClient`, `result` and `platformIdentifier`, so the naming stays consistent across the plugin.

This is a pure rename, so the logic stays exactly as it is. That includes the loop continuing past a match, and the `as PushButton` cast whose result is used without a null check. I'm not fixing those here. A test only needs to confirm that the project still compiles and that ribbon setup behaves as it did: an existing panel is found by name, and buttons get their images and tooltips.